Almaz 711 packets are misread. Packets that carry a status nibble after the number are treated as the old format, and packets without one are treated as new. This garbles the echo flag, the start code and the codes that follow. The new/old detection and code parsing should match the real packet layout.

Today the PacketStructure constructor sets IsNewPacket when the raw string has even length. In that case it treats the character after the number as a status nibble, padded to a byte, with bit 3 as the echo flag and the other three bits as the start code. The parity is backwards. The number sits in the first two bytes, which is an even count of hex digits, and the codes always come in whole pairs of hex digits. So a lone status nibble is exactly what makes the length odd. With no nibble, the length stays even.

I keep the isEven local and negate it in both places, the IsNewPacket assignment and the start-code branch, so the two cannot drift apart. I also rewrite the comment, which stated the wrong rule. Other places that branch on IsNewPacket probably need a look.

A test should pin two cases. An odd-length value should give IsNewPacket true and read the echo flag and start code from the nibble. An even-length value should give false and start the codes right after the number.